The Carte > Vue 3D view on a map in longitude/latitude (for example the nine zones) draws nothing useful. The outlines collapse to about one dot because raw coordinates are drawn as pixels. The view should show the zones' outlines spread across its picture.

In the paint handler, SetBoundsSansRedraw fits the map to the view, but that fit only changes the map's bounds. The points in each MyCarte's mPts keep their mOp triples in real coordinates. Right after the fit, the origin moves to the centre of P with TranslateTransform, and the points are then raised and rotated. So longitudes and latitudes are handled as if they were pixel offsets, and the whole map shrinks to a dot. The fix is to convert every mOp entry into the view's pixels through CsSave.GetPTPBoxFromReelCoordonnees just after SetBoundsSansRedraw. The result gets wrapped back in a MyTriPoint, so the third component probably survives for the raise step, and the rotation code stays untouched. I still need to check whether converting mOp in place causes a double conversion when the form repaints.

A test should open the zones map, open the 3D view, and capture P from the screen. It should then require many dark pixels spread across many columns, more than a third of the width, with no error messages raised.